Chat has several related faults. When the world or private chat history holds exactly four messages, none of them show in the main chat strip, though three or five do. Private messages are sent without naming the recipient. After a send succeeds, clearing the input box can crash if the chat window is closed. Role info fails when the server leaves out the "isrobbed" field. The socket chat callbacks never recognise the server's "faile" and "notonline" replies, so they try to read those replies as chat messages. All of these should behave correctly.

There are two history handlers, one for world chat and one for private chat. Each walks the returned list and adds every entry to its own collection. It then decides whether the entry also goes to the main list. The condition is (count > 4 && i >= count - 4) || count < 4. The intent is to keep the last four, or everything when there are fewer. But a count of exactly 4 passes neither branch, and the comment above the world version already admits this. Changing the second test to count <= 4 closes the gap. Five items still give indexes 1 to 4, six give 2 to 5, and an empty list adds nothing. Both handlers need the same fix so world and private chat stay consistent.

SendAddTalkTo takes _name, but it sets toRoleName to string.Empty, so the server is never told who the message is for. Its summary even says _name is unused. I will set toRoleName from _name and rewrite the summary to match. I will leave toUcode empty. The method only receives a name, and I would rather not guess at a lookup here.

In the world-send success branch, the code casts getUICs(ChatUI.NAME) to ChatUI and clears inputContent with no check. If the window is closed when the reply arrives, that throws, and SendShowTalk never runs. The private-send branch already has a null check for updateChatItems, but it clears the input after the check instead of inside it. I will guard the world case the same way and move the private clear inside the existing block. That way the follow-up refresh calls always run.

For role info, jsonData["isrobbed"] != null looks like it handles a missing field. My understanding is that LitJson's string indexer throws on an absent key rather than returning null. The throw would then abort the rest of the handler. JsonData can be treated as an IDictionary, so checking Contains("isrobbed") first and keeping the null test afterwards covers both a missing key and an explicit null. This needs the System.Collections import. I have not checked whether other fields read there have the same problem; that still needs a look.

The two socket callbacks compare data.ToJson().ToLower() against "faile" and "notonline". When the payload is a bare JSON string, ToJson serialises it with its quotes, so the comparison never matches. The failure text is then passed to JsonMapper.ToObject<ChatModel>. ToString on a string-typed JsonData returns the raw value, which is what the comparison expects. For an object payload, ToString probably gives the type name rather than JSON. That is still not equal to either sentinel, so the success path is unaffected. Parsing keeps using ToJson, as it should.

Tests should cover these cases. History lists of 0, 3, 4, 5 and 6 entries should produce 0, 3, 4, 4 and 4 main-list additions, for both world and private history. A private send should carry the given name in toRoleName. The send-success paths should not throw when the chat window is absent, and should still trigger the refresh. Role info with and without "isrobbed" should parse, and a missing key should leave the field's earlier value. The socket callbacks fed "faile" or "notonline" should take the failure branch, and a real ChatModel object should still be handled as a message.